Some local variable names in the data-access code are misleading, and that makes the code harder to read and maintain. In the method that returns a user's tracked write-ups by date, a boolean named doAdd actually means "this node is already in the list". A comment exists only to explain that mismatch. The date value is called ticks even though it holds a converted tracked date. In the login path, the remember-password flag is kept in a bare i. I want these variables renamed so the code says what it means. Behaviour, SQL output and results must not change.

The code works, but it reads poorly in two spots. In GetMyTrackedWriteUpsByDate, a query returns tracked write-up rows ordered by TrackedDate descending, then by NodeId. The loop then keeps only the first, newest row per NodeId. The flag it uses is called doAdd and is set to true when a matching NodeId is found in singleNodes. The node is added only when doAdd is false. So the flag really means "already present", and a comment had to be written to say so. That is the clearest sign the name is wrong. A name that contradicts its meaning is a trap: someone who trusts the name could easily flip the condition.

I could invert the logic so that doAdd reads correctly. That would mean starting it at true, setting it false on a match, and adding when it is true. That touches every branch and the risk is higher than the gain. Renaming the flag to isPresent and leaving every assignment and condition exactly as it is keeps the control flow byte-for-byte identical. It also makes `if (!isPresent)` read naturally. With that name the second sentence of the comment adds nothing, so I drop it. I keep the first sentence, because it explains the purpose of the loop, which is not obvious from the code.

In the same method, ticks holds the result of DataFormatter.ConvertDateTimeToInt64(date). I'm not sure that value is .NET ticks; the conversion's format is unclear to me, and "ticks" makes a claim the code doesn't back up. The value is compared against TrackedNode.TrackedDate, so trackedDate describes what it is used for. It goes into the SQL string the same way and is quoted the same way, so the generated statement is unchanged.

In the login path, after the user row is found, an int named i is set to 1 and then to 0 when rememberPassword is false. It is then concatenated into the UPDATE of User.RememberPassword. A single-letter name in a method this long blends in with loop counters. intRemember ties it to the column it feeds. I am not changing how the value is computed. Turning it into a ternary would be fine too, but I want this pass limited to renames so it is easy to review.

These are all local variables, so nothing outside the methods can depend on the names and no other file needs editing. I should still check that no other local or field named intRemember, trackedDate or isPresent exists in the same scopes. A clash would either fail to compile or, worse, silently shadow something. I also have to catch every use of each old name: the two ExecuteNonQuery and sql concatenations, and all three assignments or reads of the flag.

A test should pin down that behaviour is unchanged. For the tracked write-ups, seed several TrackedNode rows for one NodeId with different TrackedDate values, plus rows for another NodeId. Include one dated after the query date. Assert that exactly one node per NodeId comes back, that it is the newest within the cutoff, and that the row after the cutoff is excluded. For login, assert that RememberPassword is stored as 1 when the flag is true and 0 when it is false.